The J18 upgrade test covers cancelling an upgrade and finishing it now for gems, but not the upgrade view's Complete button. That button should buy the next level at once for gems (item 2107), and the building should then hold that level's full hit points. Nothing checks this path today, so a break in it would go unnoticed.

Today CancelsAnUpgradeAndFinishesNowForGems cancels an upgrade, checks that half the cost and the worker come back, then finishes an upgrade now. It checks the ItemMallBuy for item 2100 with the building's guid and lets the server's word complete it. After that the test removes the building and restores the gems. The instant Complete in GUIInfoAndUpgrade is never pressed, so neither the level change nor the hit points after such a buy are pinned.

I will extend the same test instead of writing a new one, because the building and the confirm dialog are already in place there. Before Remove, I give the role enough gems (itemMallPointP = 100) and tap the building's upgrade button. Then I press m_CompleteButton and confirm with the OK button. The test waits up to 5 seconds for tmpID to become GoldHouse + 1, then asserts that hp equals that level's MaxHP in UnitDB. Checking hp matters because the level could change while the old hp stays. The gem count is still restored at the end. I should also extend the J18 comment to describe item 2107.